The analytics repository behind the dashboard KPIs no longer builds, and the pending-measurement KPI it serves is wrong. It computes the customer and provider queues with the same unnarrowed filter, sets result fields the KPI model does not offer, and relies on a preview limit and an approval-queue query that are not there. The KPI should report a combined count and value plus, for each contract type separately, its count, a short list of pending contracts by name and the average days they wait. The per-currency total should be the invoiced amount minus its open balance.

The pending-measurement KPI builds two queues by calling BuildPendingMeasurementQueue twice with the same filter. It then keeps or drops each list with a check of filter.ContractType against ContractTypeEnum.Unknown or the type code. That check does not look at the rows, so it only decides whether a whole queue survives. It never separates customer contracts from provider ones, and when no type is chosen both queues come out the same. The result sets CustomerTotal and ProviderTotal and takes PendingContractsPreviewCount entries for the detail lists. Nothing declares that limit, and the SimpleKpi model exposes Detail rather than per-type lists. The queue builder probably also leans on an approval-flow query that no longer exists. In the same file the per-currency total sums DocTotalInvoice, which is not the figure the dashboard wants.

I want each queue narrowed to its own type before it is built. A small ForContractType helper copies BranchId, ContractId, ItemType and the two dates into a fresh AnalyticsFilter with ContractType set to Customer or Provider. This is safer than changing the caller's filter in place, because the second call would then see the first call's change. The outer check stays, now with ContractTypeEnum.None as the "all types" value, so a user who picks one type still gets an empty queue for the other. The sibling readjustment KPI treats a ContractType of 0 as all types, and None is probably that value, but it still needs a look. I add a private PendingContractsPreviewCount of 5 rather than a literal, so both detail lists share one limit.

The result gives Count and Value as the sums across both queues, and CustomerCount and ProviderCount per type. I extend SimpleKpi with CustomerDetail, ProviderDetail, CustomerDaysStopped and ProviderDaysStopped. Each detail list takes the first five "number - name" strings. Each days-stopped value averages DaysStopped and falls back to 0 for an empty queue, since Average throws on an empty sequence.

For the approval queue I add GetPendingMeasurementApprovalsQuery. It joins ApprovalFlow to Measurement on DocId, then to GetContractQuery on ContractId, so contracts are limited to what the connected user may see. It keeps flows at the Measurement approval place with Pending status whose UserApproval is in the given names or approval codes, and only measurements in PendingApproved status. It returns PendingMeasurementRow pairs of measurement and contract. I still need to check that this row type exists with those two members and that BuildPendingMeasurementQueue reads it that way. userNames.Contains becomes an IN clause, so an empty list simply yields nothing.

The total per currency becomes the sum of DocTotal minus Balance, so open amounts are not counted. Other parts of this partial class move from WithDatabase to Execute with _loggedCompany.CompanyDb and drop unused usings, so the whole class compiles against one data-access style.

Tests should cover these cases. With no type chosen, a customer and a provider contract each land only in their own count and detail list. Choosing Provider gives a customer count of 0 and an empty customer list. More than five pending contracts of one type still list only five. An empty queue reports 0 days stopped. Flows addressed to other users, flows not pending, and measurements not awaiting approval are excluded. The currency total equals DocTotal minus Balance inside the date range.